Waiting on an animator state with a target time of 1, meaning "until the state has played to its end", never finishes when the wait tracks looping progress. The coroutine keeps yielding forever. A wait time of 1 or more should complete once the state's real normalized time reaches it, so callers can wait for the end of a clip. Times below 1 should behave exactly as they do now, including how they are treated after a loop. The fix should hold across the WaitForState and cross-fade-and-wait helpers.

When `waitForProgress` is on, the waiting code wraps `info.normalizedTime` with `Mathf.Repeat(..., 1f)`. A state that has played 2.3 times is therefore compared as 0.3. That wrapped value always lies below 1, so a `waitForStateTime` of 1 or more can never be met and the loop never ends. The later loop that uses `WaitForTime` fails the same way. Its first-pass check needs `NormalizedTime <= 1f && NormalizedTime > WaitForTime`, which cannot hold for a target of 1. Once the time passes 1, it wraps the time and tests `test >= WaitForTime`, which also cannot hold. So a target of 1 hangs in every path.

I want to keep the wrap only when the target lies inside 0..1, and compare the raw time otherwise. With that change, a target of 1 passes once the raw time is past 1; in the later loop a raw time of exactly 1 still does not pass. A target such as 1.5 becomes an ordinary raw comparison instead of a wait that can never end. I could clamp the target to just under 1, but then the wait would fire before the end rather than at it. Comparing the raw time is exact, and it leaves every target below 1 on the current wrapped path. The same condition is needed at all three places that compute the compared time, with comments that explain why a wrapped time never reaches 1.

Tests should call `WaitForState(Jump, 1f)`, `CrossFadeToStateTimeAndWait(Run, 0.25f, 1f)` and `CrossFadeToStateInFixedTimeAndWait(Jump, 0.1f, 1f)`. Each should check that the call finishes with the expected state current and a normalized time at or past 1. The existing tests with targets below 1 should still pass unchanged.